The lesson-image class in the SynerelApi namespace no longer builds. It depends on form-layer and server-model types, on the bare names Utility and ImageHelper, which resolve ambiguously, and on copying enum fields between the current whiteboard metadata and the old WhiteBoardDll_old one as if they were the same type. I want it to compile against what the whiteboard and utility layers provide. GetImage should still return an inserted picture's own source image and merge a multi-part lesson's pictures vertically. The old/new metadata conversions must keep working, because lesson pages feed the whiteboard through this code.

Today GetImage, when it is not reading a cached local file, first checks whether the object is an inserted image. It does that by comparing m_eImgType with LessonImgType.InsertImageMeta and checking that insertImgMeta and its srcImg are set. If so, it returns srcImg. Otherwise, for a multi-part lesson, it walks pptJsons and collects the image URL of every part whose getPptType() equals CoursewareType.PPTJSON_TYPE_PIC. It joins those through a helper that downloads each URL and stacks the images with ImageHelper.JoinImage in Vertical mode. A single-URL lesson downloads m_sUrl with Utility.DownLoadFileToMemoryStream and a 10000 timeout. LessonImgType and CoursewareType probably come in through the FormCommon and YxServerHelper.Model usings, and those are exactly the dependencies this layer should not carry.

So I drop both usings and decide these two branches from the data itself. For the inserted-image branch, having an insertImgMeta with a srcImg is already the real signal, so the type comparison goes. The behavioural consequence is that an object with an insertImgMeta holding a srcImg returns that image even if m_eImgType says something else. Before, such an object fell through to the URL paths. I believe insertImgMeta is only filled for inserted pictures, but that needs a look at the places that set it. For the multi-part branch I keep a part's URL when its image string is non-empty, instead of checking its type. A picture part with an empty image no longer puts an empty URL into the download list. A non-picture part that happens to carry an image is now included in the merge. I'll reword the comment to match, since the rule is now "parts that carry a picture".

An alternative is to copy the two enums into this layer and keep the old comparisons. That duplicates server constants that can drift, and the data already says what I need. Another is to keep the usings and add a project reference, which restores the layering problem. I'm going with the data checks.

The download and join calls fail because Utility and ImageHelper resolve ambiguously. The likely cause is a type of the same name that is also visible from one of the remaining namespaces, perhaps WhiteBoardDll. Reordering usings doesn't fix an ambiguity and an alias adds noise, so I'll fully qualify the three call sites under YxFudao_PC.UtilityHelper. FileHelper and the rest stay as they are.

In the two conversion methods between InsertImageMeta and WhiteBoardDll_old.InsertImageMeta, imgShowType, imgType and pointyType are different enum types on each side, so plain assignment doesn't compile. I'll cast through int into SyncImageShowType, InsertImageType and PointYType on the target side. That is only correct if both versions declare the members in the same order with the same values. I have to check the enum definitions on both sides before trusting it. If they differ, I need an explicit mapping instead. The other fields copy as they do now.

A test should pin down four things. An object with insertImgMeta.srcImg set returns that exact Image and clears m_bSaveingImgToLocal. A pptJsons list that mixes parts with and without image yields a URL list of only the non-empty ones, in order. A null pptJsons still logs and returns null. A round trip from new metadata to old and back keeps every enum value and the copied fields unchanged.